Commenting on trades and orders and viewing instruction history do not work in the UI right now. Anything that depends on the trade-comment command, the order-comment command or the instruction-history query cannot be built by the container, so those screens fail instead of loading. Please bring these features back so users can comment on trades and orders again and see their instruction history.

The bootstrapper registers most commands and queries with the Unity container, but the lines for ICommentOnTradeCommand, ICommentOnOrderCommand and IInstructionHistoryQuery are commented out. Any consumer that takes one of these through its constructor probably fails to resolve, because Unity cannot build an interface with no mapping. That is the cause. I am now adding a display date-time helper and feed-model extensions meant for feed and comment display, so the comment path needs to resolve again. Restoring the three mappings as plain RegisterType calls, with the same default lifetime as the neighbouring registrations, fits the file. A null-object stub or lazy resolution would not fit, because the real implementations are the ones wanted.

I am leaving IAllUsersQuery and IFeedQuery commented, since this work does not need them. I still need to check that CommentOnTradeCommand, CommentOnOrderCommand and InstructionHistoryQuery compile and that their own dependencies are registered. That includes IMarketMatchesQuery, which the feed mapping uses. A test should resolve each of the three interfaces from the configured container and assert that it returns the expected concrete type. That pins down the wiring so these registrations are not silently dropped again.